Parameters cannot be read from or written to a plain network message by name. The conflict-question handler needs to read the "body" of an incoming message and answer it with a reply that carries the original question under "data" and a "user" value of 0. That reply must be tied to the incoming message by its index. Today the handler has no way to build that reply, so the server never gets its answer. A message should expose its named parameters as one JSON object that can be read and written.

Right now NetworkMessage keeps its payload in the private string `data`, which DeserializePayload fills. The class has no constructors of its own and nothing that treats the payload as named values. The conflict-question handler wants three things: a reply built from the incoming message's index, a way to read its "body" as a JToken, and a way to set "data" and "user". I'm changing those call sites to pass `msg.Index`. The class still has to gain the constructors and the parameter accessors.

I'll keep `data` as the only copy of the parameters. A private `Params` property parses it into a JObject each time it is read, and treats an empty string as an empty object. Each setter parses, changes one key, and writes the result back in compact form. I could cache a JObject field instead, but then a later DeserializePayload would replace `data` and leave the cache stale. Parsing on every call costs more, but the payloads here are small. `SetParamInt`, `SetParamFloat` and `SetParamString` are thin wrappers that match the names callers already use. `SetParamJson` wraps a value as `{name: value}`. A null value is stored as JSON null. `GetParam` returns null when a key is missing or holds JSON null. It returns the raw `.Value` for plain values and the JToken itself for objects and arrays. A JSON integer comes back as a long, so the return type is dynamic and callers cast to the type they need. A payload that is not a JSON object will make `JObject.Parse` throw; I think that is acceptable for named messages.

The new constructors take a name or a message index, and the index one sets RpcKey. Adding them removes the implicit default constructor, so I must declare an empty one. Tests and Activator-based creation probably depend on it. A test should deserialize a JSON payload and check several things: int, bool, nested object and string values read correctly, and a missing key returns null. It should then build a reply from `Index`, set "data" and "user", and read both back.